The StatsData asset's list of stats makes the stat set configurable from the inspector, and for that Stat is an inspector-editable class. Its definition fields and its value object are public and writable from anywhere. The stats should be just the built-in ones. Code outside Stat should be able to read a stat's name, event and value but not rewrite them.

Today Stat is marked Serializable so Unity can show it inside StatsData's Stats list. It has public writable name, eventName, bestRun and updateEvent fields, the last three with Tooltips, a parameterless constructor for the serializer, and a NonSerialized public value. StatManager merges that list with its six built-in stats and copies each definition into a fresh Stat. Once the stat set is only the built-in six, none of that serializer support has a purpose. I am removing Serializable, the Tooltips, NonSerialized and the empty constructor. The fields become readonly and are set only through the one remaining constructor. StatManager reads name and eventName, so those two stay public. bestRun and updateEvent become private, on the assumption that only Stat reads them; I still need to confirm that. value becomes a public readonly reference; StatValue itself still changes through its internal SetValue. runValue stays mutable. The run-end rule moves from the Tooltip into the class summary.

Simply making the fields private with SerializeField would keep serializer support that no inspector list uses any more. I need to check that nothing else calls new Stat() or assigns these fields. I also need to check existing StatsData assets, because data saved in their Stats list will be dropped. A test should show that each built-in stat loads and counts its event's first int arg (or 1), that "Reward" plus the stat's name adds to it, and that TopScore keeps the best run across OnDeath and OnMenuOpened.